Under Mono, images fail to load or save wherever the app builds a path with "\" separators, such as LoadPath in MainForm. The image code should open and write these files on Mono the same way it does on Windows.

The load step in MainForm passes LoadPath straight to Bitmap.FromFile. The path is built with "\" separators. On Windows that works. Under Mono, though, GDI+ reads and writes no path written with "\". MONO_IOMAP remaps such paths for the managed IO layer, but that remapping probably never reaches GDI+. So the load fails even though the file is there.

I will wrap the path in IO.Path.GetFullPath, which MONO_IOMAP does map into a real Mono path, and leave a comment saying why. The other way would be to rewrite every place that builds these paths with "\". Those builders are spread through many files, so a fix at each FromFile and Save call is smaller.

The same wrapping is needed at the other Image.FromFile, Bitmap.FromFile and Save calls: the mask tray, the sample presets and ImageGenerator. The copy-and-dispose pattern that frees the file stays as it is.

A test should pin down that, under Mono with MONO_IOMAP, a backslash LoadPath loads, and that on Windows the behaviour is unchanged.